In the set-value tables editor, the keyboard does not drive cell editing the way a grid user expects. With a SetValue cell focused and no editor open, pressing F2 should open that cell's editor. Pressing Enter inside the editor should commit the typed value and close the editor. Pressing Enter again on the cell should reopen its editor on the same column. Today these keys do not behave that way once the application's real message loop handles them. This matters because people enter many values by keyboard alone, and without these keys they have to reach for the mouse for every cell.

The grid view wraps a DataGridView inside view.GridControl. The existing test helper Press posts a key message to the control and then pumps with Application.DoEvents until a KeyUp filter sees the key. DoEvents never runs the pre-processing step that Application.Run's loop does. So command and dialog keys like Enter and F2 reach the control as plain WM_KEYDOWN. The DataGridView's own dialog-key handling, which probably consumes Enter by moving the current cell down and F2 by beginning its own edit, is never exercised. A test built on Press alone would pass while the real application misbehaves. The fix needs a key path that is handled first in the view's handling of F2 and Enter before the DataGridView's defaults swallow them. That probably means overriding the table's dialog or command key processing, which I still need to look at in the editor's grid code.

For the test I want a helper that mimics the loop. It builds a WM_KEYDOWN (0x100) message for the control's handle and calls PreProcessControlMessage. Only if the result is not MessageProcessed does it fall back to Press. This is simpler than running a real Application.Run loop inside a test, and it covers exactly the step DoEvents skips.

The test should pin down several things. Focus row 0 and the SetValue column, then press F2 on the table and expect ActiveEditor to be non-null. Find the single TextBox in the editor, type "2.5", and press Enter there. The editor should close and the cell should read "2.5", so Enter commits rather than just moving focus. Enter on the table should then reopen an editor. FocusedColumn should still be SetValue, which catches Enter moving to another column.